Nearly every method, constructor and property accessor in the relation management UI code (RelationManageUI and PiatsCodeOperatorResult) is marked to never be inlined. The same marking runs through the generated RelationDataSet class. Nothing documents why. It adds noise above every member, including trivial getters and setters. It also stops the runtime from inlining tiny accessors and one-line validation stubs. I want these members to carry no inlining restriction at all, so the code reads like ordinary WinForms and dataset code. Behaviour must stay exactly the same.

Today nearly every method in this file carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and the file imports `System.Runtime.CompilerServices` only to support that attribute. The list includes both `Dispose` overrides, both designer `InitializeComponent` methods, both constructors, the tab event handlers, both `Init` overloads, `InitControl` and `ParseSpec`. It also covers `FormatCheck3`, the three validation stubs `CheckPkgRatio`, `CheckPkg` and `CheckCode`, the button and load handlers on `PiatsCodeOperatorResult`, and even the `get` and `set` of its `Result` property. The generated `RelationDataSet` class has the same attribute on its constructors, its `RelationFile` getter, `Clone`, the `ShouldSerialize*` overrides and the XML serialization hooks, spelled out with fully qualified `global::` names.

No comment explains the attribute, and no method body relies on it for correctness. The stubs just set `err = null` and return true. `Result` just reads or writes `_result`. Blocking inlining on these costs a call per access and gives nothing back in readability.

The main risk is that some caller does stack walking. Something like `StackFrame`, `GetCallingAssembly` or `MethodBase.GetCurrentMethod` used from a member here would see a different frame once inlining is allowed. Nothing in these method bodies does that. I still need to search the project for such calls that depend on frames from these classes before I treat the change as purely cosmetic. Virtual overrides such as `Dispose`, `Init` and the dataset overrides are rarely inlined through virtual dispatch anyway. Designer-managed `InitializeComponent` has no reason to be pinned either.

I am removing the attribute everywhere rather than keeping it on a chosen subset. The marking is uniform and carries no stated purpose, so any subset would be arbitrary. I am also not swapping in `AggressiveInlining`. The goal is to hand the decision back to the JIT, not to make a new performance claim. Every attribute comes off together with the now-unused `using System.Runtime.CompilerServices`. Before dropping that import I need to confirm nothing else in the file uses it, such as `CallerMemberName` or something similar. If something did, the build would tell me, and I would keep the import.

The other file needs the same treatment. Its attributes are fully qualified, so there is no import to remove there. I just strip each `MethodImplAttribute` line and leave the `DebuggerNonUserCodeAttribute` and `Browsable`/`DesignerSerializationVisibility` attributes on those members untouched. Because it is generated code, I should check whether the dataset designer would regenerate it. If it would, the source schema or generator settings need to stop emitting the attribute too. Otherwise the next regeneration brings it back.

For tests, behaviour is what needs pinning. `ParseSpec` must still leave both `count` and `unit` assigned on every path. `FormatCheck3` and the three `Check*` stubs must still return true with a null error. `Result` must round-trip a value. `PiatsCodeOperatorResult_Load` must still copy `_result` into `txtResult`. A reflection check that no method in these types reports `MethodImplAttributes.NoInlining` would stop the attribute from creeping back. Beyond that, a clean build and opening both forms once is enough.